In the SID-to-CPC exporter's playback loop, the variables that hold cycle counts are named as if they were frequencies: "rate", "actualRate" and "intervalRate". They actually hold the number of CPU cycles between play calls, from either the fixed VBI timing or the CIA timer latch. This misleads anyone who reads the timing code, especially next to real frequency values like sourceHz. Please rename them so each name says it is an interval in cycles. Behaviour, output and log messages must stay exactly the same.

Right now the setup code computes `rate` as the NTSC clock divided by 60 and rounded, or 19705 for PAL. That is a count of clock cycles per vertical blank, not a frequency. Later, `actualRate` takes either the CIA timer latch at 0xDC04/0xDC05 plus one or that same `rate`, and `sourceHz` is computed as clock divided by it. Inside the loop, `intervalRate` is re-read on every call, checked against 500, used to pad the play call through `m.advance`, added to `time` as interval divided by clock, and passed to `MusicalLoopDetector.traceEvent`. Each of these is a cycle count. Calling them rates invites mistakes such as treating one as Hz, and `sourceHz` sitting next to them makes the mix-up easier.

The issue is only naming. I'm renaming `rate` to `vbiInterval`, because it is the fallback interval when no CIA timer drives playback. `actualRate` becomes `firstInterval`, because it is read once before the loop and only sets the detector's source frequency. `intervalRate` becomes just `interval`, because it is the per-call value. I could have used one name with a "Cycles" suffix everywhere. But telling the initial read apart from the per-iteration re-read matters: the comment says the tune may reprogram the CIA timer while playing, so `sourceHz` reflects only the first value. Naming it `firstInterval` makes that clear without adding any logic.

I'm leaving the exception text "Extreme CIA rate is outside this exporter's supported range." alone. It is user-facing, and the task says messages stay unchanged. It also contains odd-looking characters around the apostrophe, and I'll leave those bytes untouched rather than risk changing output. The log format string doesn't name these variables. It appears to take its arguments from elsewhere, but I should confirm that none of the renamed variables is passed to it. The `loopDetector.add` call, the comparison against 500 and the `Math.Max(0, interval - used)` padding keep their exact form.

Edge cases: because this is a pure rename inside one method, the only risk is a missed occurrence that still compiles against some other `rate` in scope, or a clash with an existing `interval` name. I'll check that no field or parameter named `interval`, `vbiInterval` or `firstInterval` already exists in that scope. I'll also search the method for any leftover `rate`, `actualRate` or `intervalRate` after editing. As far as I can tell, nothing outside this method refers to these locals, so no other file needs to change.

For testing, the output must be byte-identical before and after. Exporting a PAL VBI tune, an NTSC tune and a CIA-timed tune should give the same frame data, the same loop start and end frames, and the same log lines. The existing exporter tests, if any compare output, should pass unchanged. A golden-file comparison on a CIA tune that reprograms its timer mid-song would confirm that the per-iteration `interval` is still the value used.